When the killer's bed transitions (to switch, balcony or entrance) run, the matching end callback can fire more than once for a single move, and the same happens in the other killhim transition scripts. Each move should finish exactly once, on its intended delay.

For the bed_to_switch, bed_to_balcony and bed_to_entrance cases, killhim_bed enables the Animator, plays the clip, and calls Invoke on the matching end method (1.1f or 3.1f seconds). This switch probably runs every frame, or at least more than once, while the state stays the same. Unity's Invoke does not replace a pending call with the same name; it adds another. So the end method runs several times, each run a little later than the last. The same pattern appears in killhim_room_out, killhim_manhole, the balcony scripts, poster, flowershop, taxi, check and right_p, so they all need the same fix.

I'll schedule the Invoke only when IsInvoking for that method name returns false. CancelInvoke followed by a fresh Invoke would restart the timer on every pass, and the end would never fire while the state holds. A per-case bool flag would need extra fields and resets. anim.Play is still called on every pass. If the end method leaves the state unchanged, a new Invoke is scheduled once the previous one has fired; that needs a look. A test should hold each state across many frames and check that the end method fires exactly once, after its delay.